Each hunt, map and level test class carries its own cleanup to undo global state that a program restart would clear: the level, the controller cursor, the time scale. Starting the program fresh in a test should already leave that state as a real restart does, so no test class has to tidy up after another.

Right now HuntTests clears ControllerCursor.usingController in its constructor and, in Dispose, sets Global.currentLevel back to 1 and Time.timeScale to 1. MapTests and LevelTests have similar Dispose methods. Play.Fresh already resets Global.instance, Global.currentLevel and Global.customInput, so the currentLevel resets are redundant for any test that starts through Play.Fresh. The one real gap is that Play.Fresh leaves usingController alone, which is why HuntTests and MapTests patch it. Putting the controller reset into Play.Fresh fixes the cause once, and every test class can then drop IDisposable instead of repeating the same cleanup.

Time.timeScale is the part I need to check. Only HuntTests resets it, and Play.Fresh does not, so I have to make sure something else restores it before I remove that Dispose. A test should run a controller-cursor test, then a hunt test that aims with the mouse, and confirm that the aiming still works.